The object tests never cover an object destroyed on the host before a client has spawned it, and the spawn test never checks that the host stays free of errors. Both cases should be pinned down so silent regressions in spawn and destroy handling show up.

The spawn test already checks what the client and a late joiner see, but it never checks the host's own output for errors. A spawn path that logs an error and carries on would still pass. I'll assert that the host prints no line containing "Error". The destroy test only destroys objects after the client has confirmed them, so a destroy that reaches a client before its spawn never runs.

I'll start that test with "spawn object me; destroybatch 0" in one command, so the spawn and its batched destroy leave the host together. Then the client must report "destroyed Ball(Clone)#0". I rely on the host's first network id being 0, and I'll say so in a comment because the test hardcodes it. Id 0 is probably also a useful edge because it could be mistaken for an unset id. That extra spawn shifts every later "spawn done" occurrence, so the expected counts become 2, 3 and 4. The rest of the test should stay as it is.